The updater has misspelled identifiers and comments throughout: the version helper is called GetExecutableFileVesion, and there are names like buttonCanel and l_downlaod_state_format. They make the code harder to search and read. Every misspelling should be corrected and behaviour should stay exactly the same.

In this file the helper GetExecutableFileVesion reads a FileVersionInfo for an existing file. It takes its FileVersion string into a local named filevesion and splits it on '.' and ','. When there are four parts, it builds a Version from them. I want to rename the method to GetExecutableFileVersion and the local to fileVersion. The logic and the try block stay as they are. This is a pure spelling cleanup, so I am not adding a compatibility alias with the old name. It is a static method on Util, called from inside the project, and keeping the typo alive would defeat the point.

Renaming a public method breaks every caller, so the call in the update form that compares the local version must change too. I'll grep for any other references. Resource-backed names need more care. l_downlaod_state_format is looked up by string key, and buttonCanel has entries keyed by name in the form's resources. The .resx keys have to be renamed with the code, or the lookups probably come back null. The same goes for the FormUpdateBackgrouand image resource. No test is needed beyond checking that it builds and the update form still shows its labels and its background.